The city model's public surface uses names that do not match what they hold. The player's character is called "Tier". The equipped costume is "CurrentGood". Owning and buying costumes go through "good" methods. Play statistics sit under "Clock". The success, failure-protection and sale-price counters are named Housing, Jobs and Services. Anyone reading the costume card code, or writing tests against the model, has to translate these names in their head, and this invites mistakes. The model's members should be named for what they are, using characters, costumes and stats. The costume UI and tests should read naturally with the same behavior, and saves should keep loading.

The costume card asks the city model several things. It checks whether this costume is the equipped one by comparing it with CurrentGood. It checks whether the costume can be used with CanUseGood. It equips it with SetGood and buys it with AddGood. It compares RequiredStars against Clock.CountMaxedPotions() to choose between the two requirement layouts and between the two wordings of each of the two purchase-failure prompts, one for tickets and one for rubies. Each call works, but none says what it means. "Clock" holds the stats object, which also carries ElapsedMs, StartedAt and companion stats, and is not a timer. "Good" means a CostumeReward.

The cause is in the model. Its fields and members carry names unrelated to the domain: tier, goods, unlockedGoods, housing/jobs/services, clock, and the TierChanged/CurrentGoodChanged events. I am renaming at the source: character, costumes, unlockedCostumes, extraSuccessRate, failureProtector, extraSellingPrice and stats. The public members become Character, CurrentCostume, CanWearCostume, SetCostume, BuyCostume, UnlockCostume, HasUnlockedCostume, SetCharacter and Stats. One alternative would be thin aliases on top of the old names, but that leaves two vocabularies in place. Another would be comments at each call site, but those drift. A clean rename keeps the model as the single place the meaning lives. Because these are C# identifiers, the compiler will point me to every caller, which makes a full sweep practical.

Serialization is the edge case to watch. The reader loads fields by position, as ReadInt32 and ReadDictionary calls in a fixed order. Renaming fields must not reorder or drop any read, and lookups such as Goods.FindById can stay as they are. The card's logic must not shift either. It still compares with <= against the maxed-potion count. It still closes all costume dialogs after equipping a wearable costume. After a purchase it still refreshes the view, plays the sound and saves, in the same order and inside the same try block. Beyond this card, I still need to check every other GUI and system that uses the old names, including event subscribers for the renamed events, and update them.

The tests should pin down behavior under the new names. A fresh game should expose the default character and its default costume as CurrentCostume. A save/load round trip should restore Character, CurrentCostume, stock for the character, the FailureProtector count and the Stats values: elapsed time, start time and companion acceptances. Older save versions should keep loading. The UI flow test should confirm that buying a costume unlocks it via HasUnlockedCostume and spends the tickets and rubies. Tapping it again should make it CurrentCostume and close the dialogs.